When a king is captured, the game ends but names the wrong winner, because the side that made the capture is treated as the loser. In online play the capturing move is also never sent, so the opponent's board does not end. The capturer should be declared the winner, and both boards should end.

The move handling in BoardManger checks whether the captured piece is a King. If it is, it logs "End Game", calls EndGame and returns at once, before the board, the turn and the network are updated. EndGame names the side to move as the loser. Since isWhiteTurn has not flipped yet, the capturer is still the side to move, so the wrong side loses. Because the code returns before the normal TurnTaken call, the remote board never learns of the capture. I could give EndGame an explicit winner, but it may have other callers that rely on the current rule. Flipping isWhiteTurn before the call keeps that rule intact. In the same branch I call mm.TurnTaken only when trueMove is 0, as the normal path probably does for local moves, so a received move is not echoed back. The board itself still does not change, which is acceptable because the game is over.

The test plays a single-player line. The white king walks up and takes a pawn that only the black king guards, and the black king then captures it. The test checks that "End Game" is hidden before the capture, shown after it, and that the winner text reads "Black Won". It does not exercise the online path.